When a view model is built through the container with a string key passed first (as the overlay factory does with a channel number), the key isn't used to resolve keyed registrations. So the channel's plugins and inputs registered under that key are never found. Building a channel's overlay view model this way should work.

Today the generic CreateInstance<T>(params object[] args) always passes a null key to CreateInstance(string, Type, object[]). The documented rule treats a string argument as the key only when no constructor parameter takes it. That breaks when the constructor has a string parameter, such as an ID. The caller's key then gets used as that argument, and dependencies registered under the key, like IEnumerable<IMPlugins> and IEnumerable<IPreviewInput> under "97", go unresolved. It could probably also fall through to unkeyed or missing registrations.

My fix: when the first argument is a string, I treat it as the key, and I also append it to the end of the remaining arguments. That way a string parameter can still take it, but only if no other argument fills that parameter first. Everything else keeps the old path.

One edge case is a leading string that really was meant as an ordinary argument. It now becomes the key, though it is still available as a trailing argument.

A test should build a channel's overlay view model through the container with the key registered, and assert that its ID comes out as "Overlay97".